The four fishing-item preference classes (fishing line, rod, lure, hook) each size their slot arrays with a constant named after something unrelated, which makes the code misleading. Each constant's name should say what it counts. Separately, the starting fishing line's initial value in the defaults should no longer be tied to the array capacity. Stored data and behaviour must not change.

Right now PrefFishingLine, PrefRod, PrefLure and PrefHook each declare a private const CountKot = 100. They use it to size both the public array and the array in the nested save class. The name has nothing to do with lines, rods, lures or hooks, so a reader can't tell what it counts. I'll rename it in each class to match the item: CountFishingLine, CountRod, CountLure, CountHook. The value stays 100, so array sizes and anything saved with them stay the same.

PrefFishingLine has one more use. Its defaults method builds slot 0 as new Struct.FishingLine(1, 1, CountKot). That third argument is an item property, not a slot count. Passing CountFishingLine there would link the starting line's stat to the capacity by accident, so I'll write the literal 100 instead. The result is identical.

The constants are private, so nothing outside these classes should break. A test should check that each array still has 100 slots and that the default slot 0 line is still (1, 1, 100).